In the OMR group form, the OK button relies on a field on the form to know whether saving succeeded, so the result of a save outlives the call. That leftover state is easy to misread or reuse by mistake. The save's success or failure should be reported directly by the save itself, so OK closes the form only when that particular save worked.

Right now `SaveSettings` returns void and communicates its result through the `_settingsSaved` field. It clears the field at the start, sets it to true only inside the branch where the hits and confirm hits have no overlap, and `OK_Button_Click` checks the field right after the call and returns early if it is false. The field exists only to carry that one result from the method back to its caller, so the outcome becomes form state that keeps its value after the save ends. Making `SaveSettings` return a bool and keeping the flag in a local `settings_saved` turns it into a plain result. I'll drop the field and have `OK_Button_Click` test the return value directly.

The return has to come after the try/catch. That way an exception caught and logged by the catch still returns the flag's current value, which is true if the flag was already set before the throw, and that matches how the field behaved before. Any other early exits or failure branches inside the try should leave the local false, so they also return false. I still need to check the rest of the file for other readers of `_settingsSaved` before removing it. A test should pin down that OK does not close the form when hits overlap confirm hits or when an exception is thrown, and does close it when the save succeeds.